The chat feature has no end-to-end test, so a regression in any part of the flow would go unnoticed. I want one scenario covering the main path. Opening the chat panel should request the world channel and list its messages. Sending typed text should go out to that channel. A pushed fight share should appear at the top and, when tapped, request that fight. Tapping a speaker's avatar should show their info panel with guild. A new-private-chat alert should appear, and should clear when switching to private chat with that player. Closing should remove the panel.

The test class already drives the client through a GameHost. It starts one with _Start, feeds server replies by message id through Server, advances with Frames, taps UI paths with Tap, reads the UI tree with Show, and checks outgoing commands with _Sent. The sign-in test just before this spot ends by clearing PlayerManager, and the new chat test follows the same pattern. Chat is not a default module here. I register it with ModuleManager.AddAdditionalModule using com.BelleNix.Chat.ChatMoudule and remove it at the end. I also initialise and then clear ChatManager and PlayerManager, so later tests start clean. Several names, such as ChatMoudule and objHasNewPirvateChat, are spelled oddly. The reason is unclear, but the test has to use them exactly as they are.

The order matters. Before opening anything, I feed 13001 with the player's own id 1 so the client knows who "Me" is. I then post SHOW_CHAT_PANEL and allow 30 frames, because the panel probably loads asynchronously. The first check is that opening sends Get_msgCmd with type 2, the world channel. A 28002 reply with one message from Ann (id 9) should render "hi all" in item0.

For sending, I put "hello" into the inputlable UILabel and tap send. The outgoing Send_msg should carry type 2, subtype 1, targetPlayerId 0 and the content. Next I push a 28004 share with subtype 2 and fightId 44. The check that matters is that "hi all" moves to item1, which pins that new messages are inserted at the top rather than appended. Tapping item0 must then send Share_fight_dataCmd with fight_data_id 44. That ties the rendered row to its own message data, not to a stale index.

Tapping item1's imgItem should request Get_chat_player_infoCmd for player 9. A 13109 reply should open the private chat player info panel with the guild text "Owls". That checks the reply is parsed and that the guild name is bound.

The private alert covers the trickiest state. After 28006 with haveNewPrivateChat set, the indicator must not show as inactive. Tapping btnChat on the info panel must send Get_msgCmd with type 3 and set textPrivateChatTarget to "Ann". It must also hide the indicator again. When matching the type-3 Get_msgCmd request I use a prefix that includes the type, while the earlier type-2 check uses the plain "Get_msgCmd " prefix. Finally, tapping close should leave no ChatPanel in Panel.allPanels, which checks that the panel is destroyed rather than just hidden.